When a log write or a Pohoda export/import fails partway through, the named mutex it holds is never released. This is most visible when the call runs on a long-lived worker thread, as the window's threads are. Every later log line, or the next run on that connection, then waits forever or is wrongly refused as already running. Failures should release their locks so the next call proceeds, and tests should prove this happens while the failing thread is still alive.

Today the test helper WhileRunning starts a holder thread that creates the named mutexes, signals Running, waits on Finish, and then releases and disposes each lock. That covers the "someone else holds the lock" case. It cannot express the case I need now: a piece of work that throws on another thread while that thread keeps living. That is exactly how the bug shows up. A Windows mutex abandoned by a thread that has exited gets reported as abandoned to the next waiter. A mutex left owned by a thread that is still alive just blocks. The Logger's WaitOne/ReleaseMutex and the export and import paths probably all leak the mutex on an exception, because nothing releases it in a finally block.

So I'll generalise the holder into WhileThreadLives(Work, Action, Finish). The worker runs Work and catches and stores any exception. It then signals Done and waits on End before running Finish. Meanwhile the caller's Action runs on the test thread. The captured exception is returned so the test can assert the failure really happened. WhileRunning becomes a thin wrapper: Work creates the locks and Finish releases and disposes them on the same thread that owns them, which a mutex requires. The ordering of End.Set then Join stays in a finally so a failing assertion cannot hang the worker.

The production fixes wrap the logger body and the export body in try/finally around the mutex. Tests should pin two things. A log line to a deleted directory throws DirectoryNotFoundException, and the next line still lands within a timeout. An import that failed with Win32Exception on a live worker does not make the next attempt report ImportAlreadyRunningException. Both assert the returned error's type.